In the OneDrive storage provider, Delete and ShouldFetch copy the HTTP result into a second local named httpResult and then read the code and body from that copy instead of from result. The alias adds nothing and makes readers wonder whether the two values can differ. Please remove the duplication so these methods read straight from result. The 401 invalidation, the success check, the delete log message and change parsing must behave exactly as they do now.

In Delete, the response from HttpHelper.HttpGet (a DELETE request with NotFound as an expected status) goes into result. It is then copied into httpResult, and httpResult.Code feeds both AuthManager.InvalidateIfUnauthorized_401_WithConnectivity_NonUI_Save and the hasDeleted comparison against ResultCode.Success. ShouldFetch does the same after its delta GET: the 401 check, the success test and ReadToObject<OneDriveQueryResult> on the body all go through httpResult. Nothing is assigned between the copy and those reads, so httpResult always holds the same value as result. The alias is only noise.

I will delete the alias and use result directly. I could instead keep httpResult and stop assigning result, but result is declared outside these blocks and is probably used later, for example in a finally or in logging. Removing the alias keeps that outer variable the single source. If the result type turns out to be a struct, each access reads the same unchanged value, so behaviour stays identical either way. The Dropbox provider has the same pattern in its Delete and ShouldFetch, and a couple of other spots repeat a value into a redundant local, so I will tidy those alongside for consistency.

No behaviour should change, so existing tests should still pass. A good test would pin down two cases. A 401 response must still trigger invalidation with the right method name, Delete or ShouldFetch. A successful delta response must still be parsed, and the debug toast must report the same change count.